The axis map's helper classes have opaque two-letter names: getEntry builds an "ah" and the entry set's iterator() returns an "en". Stack traces, debugger views and reviews of this matrix code are hard to follow. These classes should carry names that say what they are, with no change in behaviour.

Today getEntry(TdAxis) returns a new ah(this, td), and the entry set's iterator() returns a new en(this). Judging by those call sites, ah is probably the map entry for an axis key and en is the iterator over the entry set. Their names say neither of those things. I want a pure rename to AxisMapEntry and EntrySetIterator. The constructor arguments and the returned types (MapEntry and Iterator) stay the same, so callers see nothing different. I am not choosing to wrap or replace the classes, since that would add risk for no gain.

The class declarations themselves and any other references to ah or en, in this file or elsewhere in the project, still need a look and have to be renamed too, or the build breaks. Reflection or serialization that uses the class names should also be checked. A test only needs to confirm that entries and iteration behave as before.